The generated proxy for ChargerListeMiseAJourParFiltre declares its filter parameter as a FiltreMiseAjour type directly under the TransfertsPosteServeur namespace. The filter type actually lives in a different namespace, so callers and the contract disagree. The signature needs to reference the real filter type so the proxy compiles and calls go through.

The virtual method ChargerListeMiseAJourParFiltre takes a filter typed as Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.FiltreMiseAjour. It calls BeforeCall with the method name and returns a BusinessResult wrapping a List of MiseAJour. Its doc comment says the filter object is passed through unchanged and that every attempt gets the same instance. The filter class now sits under a ConsultationMiseAJour sub-namespace, so the fully qualified name no longer points at the right type. This fits a wider realignment of namespaces that also touches RapportTransfPSUI, ParametresEchangePrest, ActivationFeuilTrv and the edition criteria type.

I only change the parameter's qualified name to ...TransfertsPosteServeur.ConsultationMiseAJour.FiltreMiseAjour. The return type still uses MiseAJour directly under TransfertsPosteServeur, and I leave it alone. I don't add a forwarding type or an alias. That would keep two names for one type and hide whether other places are out of step. The matching service contract interface and any other overrides or callers probably need the same correction, and that still needs a check. A test should build the proxy and confirm that the filter instance reaches the service call unchanged.